The movie scan has two problems. Each movie XML it reads is never closed, so on a large system it can exhaust the process's open-file limit and fail. One MediaFile or MediaSegment missing its FileName attribute also aborts the whole check. Files should be released after reading, and a bad entry should mark only that movie invalid.

Right now the XML is read through File.Open with FileShare.ReadWrite and a StreamReader whose ReadToEnd result is kept. Neither the stream nor the reader is ever disposed, so every movie checked leaves a handle open until finalization. Under a low soft limit on open files, a bin with many clips will run out. I'll wrap both in using blocks and keep the FileShare.ReadWrite flags so reading still works while the server is writing. A test with more clips than the lowered limit, run under prlimit, should prove the handles are released.

In the node loop, the new-style branch reads node.Attributes["FileName"].Value directly, and the existing comment notes this throws a NullReferenceException and kills the whole run. I'll check for a null FileName before branching, so it covers both MediaFile and MediaSegment. If it is missing, I print the existing "*** Invalid XML file for movie" message, set isValid to false and continue to the next node. That way the movie lands in DbErrorReport.log like the other bad XML cases. A test should add an asset whose MediaFile has no FileName and assert it appears in that report.